When a compiled BGL scenery file is opened in the editor, marker beacons and runways are not read back from their binary records. Any project that relies on an existing BGL loses its markers and runways, or has them arrive with empty fields. A marker should come back with its heading, type, position, ident and region. A runway should come back with its surface, both ends' numbers and designators, position, length, width, heading and pattern altitude. Both should get sensible display names. Without this, editing existing scenery means rebuilding these objects by hand.

Other record types in this area, such as the waypoint class whose tail sits just above, already override the byte reader. They pull fields at fixed offsets, use the shared BglRecord.Place and BglRecord.Ident helpers, and set Name at the end. Marker and Runway have no such override, so their fields stay at defaults when a BGL is read. I'll follow the same pattern. For Marker: heading is a float at offset 7, the type is the byte at 11, the position starts at 12, and ident and region are uint32s at 24 and 28 passed through BglRecord.Ident. Name is then set from Ident, as the waypoint does. Runway lives in the AirportRecord namespace, so it needs its own namespace block in this file.

For Runway the surface is a uint16 at offset 6, and its code values don't line up with our RunwaySurface enum, so a plain cast won't work. I'll use a static lookup array indexed by the code. Codes with no matching surface hold Unknown. Any code at or past the array length also falls back to Unknown, so a file with an unexpected surface value still loads. Position starts at offset 20. Length, width, heading and pattern altitude are floats at 32, 36, 40 and 44. Bytes 8 to 11 hold the primary and secondary runway numbers and designators, cast to their enums. I set Name last from RunwayName, because that name is probably built from the number and designator fields. Setting heading through the property may have side effects, as the tests do it after adding the runway, so that needs a look.

A test should feed a hand-built byte array for each record and check every field. For runways it should also cover a surface code that maps to Unknown and one past the end of the table. It should also check that the runway name reflects the decoded end numbers and designators.